Several UI tests only pass by changing the trial setting in PublicSettings so they can get past the login's missing-dongle refusal. Tests should not reach into licensing state like this. They should run against the login exactly as a machine without a dongle sees it. The login test should confirm that the login is refused and that no operator is handed on. The lock-screen test should confirm that the login opens, refuses, and leaves the current operator in place. It should still cover how the main window updates once an operator is handed back to it.

Today the login test presses btDl and sees "未检测到加密狗". It then sets PublicSettings.IsTrial to 5 inside a try/finally and carries on behind the refusal. With that setting it checks the "请先选择登录用户！" prompt, the "用户名称或密码不正确" message, and a successful login that returns "001.超级管理员" and disposes the form. The lock-screen test wraps its menu click in the same IsTrial toggle and then expects PubCzy.Bm to be "002". The shared setup in Kit also resets IsTrial to 0 for every new book. All of this ties the tests to licensing state they have no business changing.

I want the tests to stop touching that setting altogether, and that includes the reset in setup. The login test then stops at the refusal. It asserts that the callback's returned value stays null and that PublicSettings.PubCzy.Bm is still null, since NewBook leaves no operator logged in. The cancel-on-exit check stays. The form is still alive after that, so I dispose it explicitly.

For the lock screen, the dialog hook records whether the form it receives is a FrmLogin, selects "002.李四", presses btDl, and then closes the form so the modal call returns. After the click I assert that the login appeared, that the dongle message was the last dialog, and that PubCzy.Bm is still "001". I don't fake anything inside the login. To keep coverage of the main window's side, I set PubCzy to 002/李四 the way btDl_Click would, and I call the MDI's returnUserInfo through Kit.Call. That is how FrmLogin hands the operator on. The existing assertions on mdiztl_lbl4 ending with "002.李四" and on tsbBfHf being unavailable then still apply. I pass null as the second argument, and I need to confirm returnUserInfo tolerates that.

The cost is that the empty-selection and wrong-password messages are no longer exercised here. That code sits after the refusal, so these tests can't reach it. If closing the form in the hook were forgotten, the modal login would block, so that close matters. Both tests get new names that say what they now check.

Alongside this, Kit.One gains parameters, and the tests that built sid or code into SQL strings switch to @p0. A few tests elsewhere go away. The tests here should pin down four things. The login is refused without a dongle. Nothing is handed on. The current operator survives a refused lock-screen login. The MDI shows the new operator and hides the backup item once an operator is returned.